In the data adapter layer, several methods declare a local with a throwaway default (false, 0, or an empty string) and then overwrite it on the very next statement. This is dead initialization that clutters the code and hides where each value really comes from. Each local should be declared with its real value, with behaviour unchanged.

In the insert method for current.dmmotabenhly, isExist is set to false and then immediately reassigned from bool.Parse over the ExecuteScalar result. The false is never read. The same pattern repeats across other adapters: an int count set to 0, bool flags, string results and SQL text set to "", and a decimal threshold set to 0, each overwritten before any use. I'll fold each one into a single declaration with its initializer. This keeps the comments above them in place and leaves the expressions exactly as they are, including the "0" prefix trick and the ?? "" fallback.

Behaviour must not move. A null scalar still becomes "" and still makes bool.Parse throw a FormatException. The existence check still counts soft-deleted rows, and each statement still runs on the same connection or transaction as before. Because nothing observable changes, no new test is needed. The existing insert and existence paths only need to keep passing, and a build confirms that no local is now declared twice.